The fund plan module (MODULE.ZJSZJH) has no test coverage in the suite. Nothing checks that opening it shows its expected pages: department expenditure (部门支出), supplier details (分供方明细), income/expense summary detail (收支汇总细表), income/expense summary (收支汇总) and payment summary (支付汇总). Nothing checks that a newly created plan for a given month can be saved. A regression in either would go unnoticed. A test should pin both behaviours down.

The existing tests open modules through GEPSModuleUtils.OpenModule with a GEPSModuleContext, hook MsgBox to collect messages, work with the bill, and dispose the frame. The fund plan module has no such test. I want one that opens "MODULE.ZJSZJH" with context 3 and casts the result to GEPSZJSZJHFrame, which needs a using for Braletor.GEPS.Business.Modules.ZJSZJH. For the pages, I compare the sorted type names from GEPSDetailFrame.FramesOf against an expected list. Sorting by name makes the check independent of page order. Checking exact names, not just a count, means a page that is swapped out or missing is caught. The five frames are GEPSZJSZJHBMZCDetailFrame, GEPSZJSZJHFGFDetailFrame, GEPSZJSZJHSZHZDetailFrame, GEPSZJSZJHSZHZFrame and GEPSZJSZJHZFMXDetailFrame. I should confirm those names against the module itself.

For saving, the plan is tied to a period, so I create the bill inside WithPeriod(2026, 11, ...). That keeps the test from depending on the current date, which could change which month is valid or already taken. I assume WithPeriod is the existing helper in this test class and should check that. Save(null) has to return true. I pass the collected MsgBox texts as the assertion message, so a failure shows the validation text that blocked the save. The MsgBox hook returns OK, which keeps prompts from blocking the run. I dispose the frame at the end, as the other tests do. No production code changes are needed.